The interface for running a list of runnable tasks is named `INT`, and its method is named `WNr4`. Neither name says what they do, so the layout code that uses them is hard to read. The interface and method need names that state their purpose, and the behaviour must stay the same.

`ModificationLogManager.CreateLog` returns an `INT`. Its nested `IgnoringLogFactory` hands back an `ImmediateLog`, whose `WNr4` runs the tokens in list order, so later tokens see the effects of earlier ones. The interface itself has only a list-running method constrained to `IRunnableTask`, plus `Dispose`. The name `INT` is unclear and easy to misread as an integer type, and `WNr4` says nothing at all. I'm choosing `ITaskListRunner` and `RunAll`. They describe the contract the `IRunnableTask` doc comment already states, which is that the list items implement `Run`. Adding wrapper aliases would only keep the opaque names alive.

This is a pure rename, so every caller has to follow. That means the field types and the `rNjX`/`VNj5` overrides in the layout classes, the executor locals, the `RunAll` call sites and the doc comment. Behaviour does not change: the `Count < 10` and `Length >= 20` thresholds stay as they are. I'll leave `rNjX`, `VNj5`, `LgyE` and `CreateLog` alone for now. An existing layout test should still give identical results, and the immediate runner must keep its in-order execution.